Converting a project to Soundscape produces files with the wrong extension. Type 12 is Soundscape's take-file format (SscFormat), its only supported format, but the converter treats it as broadcast wave and writes the targets as ".bwf". Soundscape expects take files ending in ".tff", so these outputs are misnamed and confusing to users. Converting to type 12 should write "<name>.tff" into the target folder, whether or not that folder path ends with a separator. The code comments should also describe type 12 correctly, because type 2 is the broadcast-wave (WAV with bext) type.

When the target file's TypeId is 12, the conversion method builds the output path from m_TargetFolder and FileBaseName and appends ".bwf". It does this in both branches: the one where the folder already ends with Path.DirectorySeparatorChar and the one where it does not. Sources of type 12 are sent to convertFromBWF and the method returns there. The comments around both checks, and the summary on convertFromBWF, call type 12 broadcast wave. That label is the root of the problem. Type 12 is the Soundscape take file, and broadcast WAV is type 2, the fallback that CheckConversionSettings picks. So the wrong extension comes from a mislabel, not from a wrong branch.

The narrowest correct fix is to change the extension to ".tff" in both path branches and to fix the comments so they say take file (type 12, SscFormat). I am not renaming convertFromBWF or reworking its byte-copying path. That would be a wider change, and the way the routine reads raw samples is separate from the naming bug. Whether the "create broadcast-information" step in the type-12 target branch really fits take files still needs a look, but this change leaves it alone. Both branches must get the new extension, or the result would depend on whether the folder has a trailing separator.

A test should convert a project to type 12 at 16 bit into a folder and assert that "take.tff" exists there. In the same area, the header model's extension lookup maps AIF/AIFF to type 5, while a converted AIF reads back as type 4. It should be aligned to 4, and a test should check that a missing ".aif" file gets the same TypeId as a present one.